The characteristic setup code in the Bluetooth LE device model is hard to read. Two loops name their loop variable `Characteristic`, with a capital letter, so it looks like a type or a property rather than a local. In the reconfiguration path, the result of configuring each characteristic is stored in a flag called `isMatched`, although nothing is matched; it records whether configuration succeeded. I want these names cleaned up to follow normal local-naming conventions and to say what they hold. Behaviour must stay exactly the same, because this is connection-critical code and the names are only there to help readers.

Two methods walk characteristics and call ConfigureCharacteristic on the ones whose Uuid is in listExpectedCharacteristics. The first loops over characteristicsResult.Characteristics and adds each successfully configured one to characteristics. The second loops over the already-kept characteristics list and clears allCharacteristicsConfigured when a call fails. Both use a loop variable named `Characteristic`. That is PascalCase for a local, and it is easy to confuse with the GattCharacteristic-style type or a member. The second method also names the boolean result `isMatched`, which suggests a UUID or property match. What it really holds is the return value of ConfigureCharacteristic, meaning whether configuration went through.

I plan to rename the loop variable to `characteristic` in both loops and the flag to `characteristicConfigured`. The flag's name then pairs naturally with allCharacteristicsConfigured. Another option is to fold the await straight into the if, as the first loop does. I'll keep the named local in the second method so its shape stays as it is and only the meaning becomes clearer. The case-only rename needs care. The first method also has a collection named `characteristics`, and I must make sure every former `Characteristic` use becomes the singular local and none collides with that plural list. The uses are the Logger.Debug line, the two Contains calls, the ConfigureCharacteristic argument and the Add call. The same cleanup is probably worth doing in the sibling files that have similarly misleading locals, such as the pairing status `fresh` and the update gate `isConnected`.

Nothing about behaviour changes. Which characteristics are configured, which get notify, the debug log text and the count checks that follow stay the same. No new test is needed beyond confirming the project compiles and the existing connection and reconfiguration tests still pass. If any test covers the reconfigure path, it should still show allCharacteristicsConfigured going false when ConfigureCharacteristic returns false.